The time circle in the in-game UI starts from the wrong off-screen position whenever its position helper's x and y offsets differ. Its vertical offset uses the helper's x value. It should use the helper's own x and y offsets, so it slides in from the correct spot.

In UI_ingame, timeCirlceOffScreenpos is built from timeCircleOnScreenPos minus the timeCirclePosHelper local offset, scaled by newScale. The y component subtracts timeCirclePosHelper.localPosition.x instead of .y. This is a copy-paste slip. It only shows when the helper's x and y differ, so a square offset would hide it. The timeline container's on-screen position in the next lines already adds the helper's x and y correctly, so the two calculations disagree. I fix the y term to read localPosition.y, which mirrors that container math. Writing a shared helper vector would be neater, but a one-token fix keeps the change small and easy to check.

timeCircle.position is set straight from this value, so the circle's starting spot changes too. Anything that animates between the off-screen and on-screen positions probably needs a look to confirm it expects this mirrored offset. A test should use a helper with unequal x and y offsets. It should check that the off-screen point equals the on-screen point minus each axis scaled by newScale, with z equal to distanceFromCamera.